In CoverMgr, the coroutine ChangeCover takes a parameter named CoverNumber. That name matches the "CoverNumber" PlayerPrefs key, which stores the cover currently in use. Readers can easily think the argument is the stored current index when it is really the next cover to load and save. The parameter needs a name that says what it holds, with no change in behaviour.

ChangeCover builds CoverName from CoverHead and the parameter, formatted as two digits. If the value is 1, it saves it straight to PlayerPrefs under "CoverNumber". Otherwise it follows the WWW path, caches the new image with WWWFileCache.SaveCache and then saves the same value. The doc comment describes a wrap from 9 to 0 and a step from stored 0 to 1. That makes it important to tell apart the stored index, read from the "CoverNumber" key, and the index being requested. The parameter is the requested one, yet it shares the key's name.

I'm renaming it to NextCoverNumber and updating every use inside the method: the format call, the == 1 check, and both SetInt calls. The key string "CoverNumber" stays the same so existing saved data keeps working. It's a private coroutine parameter, so callers pass it by position and probably need no edits, though I'll check for any named-argument calls. Behaviour should be identical.